The rate-us alert converts between Unix timestamps and dates using its own hardcoded 1970 epoch and a literal ticks-per-second value. It should rely on the project's shared definitions instead, so date math is consistent everywhere and easier to read.

Today `TimeFromUnixTimestamp` builds a fresh `new DateTime(1970,1,1)` and multiplies the timestamp by the literal `10000000L`. `UnixTimestampFromDateTime` subtracts another freshly built epoch and divides by `10000000`. The math is correct, but the epoch and the tick factor are magic values duplicated locally. I want to use the shared epoch from `TimeUtils` and `TimeSpan.TicksPerSecond`. The same cleanup applies to the unlimited plus-capacity check in `UnlockItemPopup`, which should reference `Bin`'s constant rather than a bare 99. That means the constant has to become public.

I need to confirm that `TimeUtils.epochTime` really is midnight, 1 January 1970. Its `Kind` matters less here, because both methods work only on `Ticks` and the returned `DateTime` is built from ticks. `TicksPerSecond` is a long, so the int timestamp is still widened before multiplying and cannot overflow. A test should pin down that zero maps to the epoch, that a known timestamp round-trips, and that negative values still convert.